Exporting layer filters into a template fails to carry over the drawing's user coordinate systems. The lookup that should list a database's UCSs always yields nothing, so callers can't index it. It should return the drawing's named UCSs, in table order, so that they can be handled during export.

Right now the GetUCSs extension on Database just returns null, and a comment warns callers not to index the result. Any caller that wants the UCS table records therefore gets nothing usable, and UCS handling during export can't work. The fix is to actually read the table: start a transaction, open db.UcsTableId for read, walk its ObjectIds, and collect each UcsTableRecord, opened for read, into a list that becomes an array. An empty UCS table should give an empty array, not null. The records are opened inside a transaction that is committed and disposed before they are returned, so callers probably should only read simple properties such as Name. Whether that holds up in real callers still needs a look.

Tests should check that a drawing with UCSs "Nord" then "Est" yields those names in that order. The template export test should also expect "Nord" to survive in the saved template.